Several enemy and pickup tests pin things the wrong way or not at all. The blast-falloff checks measure each grunt's distance after the explosion, but the blast pushes the grunts, so the expected damage tier can come out wrong. The grunt-attack check waits a fixed time, though the wake-up and a first sidestep take a random while. Grunts out of the player's sight should wander near where they started, and nothing checks that. Pickup popup text should lie flat and face the overhead camera, but it currently faces away.

The explosion falloff tests read each grunt's health before the rocket or barrel goes off. Afterwards they compute the distance from the blast point to the grunt's current transform position and map it to a damage tier: above radius / 1.5 costs damage - 3, above radius / 2.5 costs damage - 2, anything nearer costs the full damage. The falloff was applied at the moment of impact, but the blast also shoves the grunts. Measuring after the shove can put a grunt in a farther tier than the one the game used. So I take a snapshot of positions next to the health snapshot and measure against that. In the barrel test I add the same snapshot beside the existing spots array. The barrel test's distance checks still need a look to confirm they read from the snapshot.

The attack test spawns a grunt 8 units from the player and waits 8.5 seconds. It then asserts the player is unhurt and the grunt still has enemyCanMove false. After that it waits a flat 1.5 seconds and expects the grunt to be attacking, within 2 units, and to have drawn blood. The inert phase stays deterministic, so I leave that part alone. After it, though, the wake-up and a first step aside take a random while. A fixed wait would make the test flaky. Instead I step frames one at a time until the player loses health, capped at 150 frames so a broken enemy fails the test rather than hanging it. The same assertions then follow: Attacking state, playerInTrigger, distance under 2, and health reduced.

In the same test I spawn a second grunt 30 units away on both axes, well outside its sight. It should pick points near its start, walk to each one and pause there. Over 400 frames I track the farthest it gets from where it spawned. Two bounds pin this down. It must move more than 0.5 units, which proves it actually wanders instead of standing idle. It must stay under the y of wanderRange plus 1 unit of slack, which proves it keeps near home and doesn't drift toward the player or off the map. Reading wanderRange from the component keeps the test tied to whatever designers tune.

The popup comes from WorldSpaceHandler, which sets transform.forward to Vector3.up. A world-space canvas is read from the side its forward points away from. With forward up, the text's face points down, away from a camera looking down on it. Turning forward to Vector3.down makes it lie flat and face the camera. In the plasma-pickup test I find the WorldSpaceHandler and assert that the dot product of its forward with the main camera's forward is positive. That holds for any downward-looking camera, not just one pointing straight down.

These edits sit alongside changes elsewhere: floor placement for destructibles, last-resort crate spawning, the slider names, and the max-ammo upgrade. Each of those gets its own tests in other files. Here I only need the enemy, blast and popup expectations to match the intended behaviour.